The payroll service tests each build their own payroll setup. They insert payroll settings for 2027, an hourly wages category, a PAYG tax category, and sometimes a hard-coded category id or employee id. This copy-pasted setup hides what each test is about and drifts from what a real company file's payroll looks like. The tests should run against a company file already set up for payroll and look up the categories it ships with.

Today EmployeePaymentSummaryServiceTests takes the plain TestCompanyFile fixture. Each time NewSession runs, it inserts a fresh hourly wages category and a PAYG tax category with StpCategory IncomeTax, adding a random Guid suffix to the description so repeated inserts don't clash. PreparePayroll also inserts payroll settings for 2027 when none exist. The sibling tests do the same kind of thing: CloseAPayrollYearServiceTests inserts settings and wages, and PayLiabilityEventServiceTests hard-codes super category 504. The fix is a fixture whose file already has payroll set up, so the tests find categories by name instead of creating them. Once settings come from that file, PreparePayroll stops inserting them.

Here I switch IClassFixture and the constructor to TestPayrollCompanyFile. The _file field stays typed as TestCompanyFile, which probably means the new fixture derives from it. In NewSession, _wagesId comes from _file.HourlyWages() and _taxId from a lookup of "PAYG Withholding" on ITaxPayrollCategoryService, and the Guid suffixes go away. One thing still needs a check: PayrollYear stays 2027, so the prepared file has to start its payroll in that year. The tests should still show that the summary template reports gross payments from the wages category and tax withheld from the PAYG category.